On machines whose regional settings use a decimal comma, such as German, the wind renderer builds broken attribute queries for the speed classes. Speed bounds like 2.5 come out as "2,5" in the where clause for shapefiles, file geodatabases and personal geodatabases. The query then fails or selects the wrong features, so the classes are mislabelled. The where clauses need to hold a period-decimal number whatever the user's culture is, so output matches across locales. The same problem in the layer-file tool should be fixed too.

In WindRendererInCSharp, sMLSql is built by joining strings with the doubles dHIValue and dCheckHIValue (which is dHIValue + 5). That join formats each double with the current culture. Under de-DE, 2.5 turns into "2,5", and the clause becomes something like "WindSpd_SF" > 2,5 AND .... The SQL parser either rejects this or reads the comma as a separator. The same thing happens in all three branches: the shapefile branch on WindSpd_SF, the file GDB branch on WindSpd_SFC, and the personal GDB branch that uses bracket-quoted [WindSpd_SFC].

I plan to call ToString(CultureInfo.InvariantCulture) on each double right where it goes into the string. That keeps the change local and says plainly at each spot that this number is SQL text. Another option is to set the thread culture to invariant for the whole run. I'd rather not, because it would also change how user-facing messages and other formatting come out, and a caller's thread state is not ours to change. Whole numbers such as 64 print the same either way, so only the fractional bounds behave differently. I need to add the System.Globalization using. The CreateWindRendererLayerFile tool builds sClause from dLower and dUpper with a plain ToString(), so it gets the same fix.

The tests should set CultureInfo.CurrentCulture to de-DE for at least one case, shapefile output in both tools, and still expect the same rows and labels. The speed data must include fractional values like 2.5 and 132.5 so that a comma would actually show up and break the clause. Other cases can keep an invariant culture by passing an empty name.